The backend tests in this file advance the game with their own local pacing loop. It steps the host at a fixed 1/30 s and sleeps about 33 ms per frame. Every test that waits for requests, callbacks or menu transitions goes through this private helper. That duplicates timing logic the shared test host should own, and it makes each wait run slowly in real time. The wanted outcome is for these tests to advance time through the host's own facility.

At the moment `Paced(seconds)` runs `(int)(seconds * 30)` iterations. Each one calls `Host.Step(1f / 30f)` and then `Thread.Sleep(33)`. `Boot`, `RunAndGetError` and the save, initialize and menu-activation tests all call it, for spans of 1 second, 8 seconds, or the boot duration. The sleep is there because these tests talk to a real local HTTP listener on `FreePort()`, and responses arrive on other threads. Pure simulated stepping could finish before the socket answers. I want every test in the suite to wait the same way, so I will call `Host.Run(seconds)` everywhere and delete the local helper.

The key assumption is that `Host.Run` gives background work real wall-clock time while stepping frames, as the old helper did. I still need to check that. If `Host.Run` only advances simulated time, `RunAndGetError` and the `SaveGameToBackend`/`InitializeBackend` callbacks could assert before the backend replies. The menu test, which expects `MenuController` to become active after 8 seconds, depends on frame-timed logic and should behave the same if the step size matches. The tests themselves pin the behaviour down. They should still see `called` become true, the save `Stamp` go up by exactly one, and the menu activate, now with the shared runner in place of the local loop.